The graphics and function classes reach their underlying PDF dictionaries through members whose names say nothing about what they hold. The radial shading class reads and writes its entries (ShadingType, Coords, Domain, Extend, Function) through something called SplitQueue, and functions hand out their dictionary under that same name. Other classes already use ShadingDictionary, and some function subclasses touch a raw field instead. Anyone reading or extending these classes has to guess what they are looking at. I want one clear, consistent way to reach the underlying dictionary of shadings and functions, with no change in behaviour.

Today the radial shading does all its storage through this.SplitQueue. The constructor puts ShadingType 3 and a six-zero Coords array there. The StartPoint, StartRadius, EndPoint and EndRadius accessors index into that Coords array, and Domain, ExtendStart and ExtendEnd read and write their arrays through it. When a Function is assigned, it stores this.function.SplitQueue, which is the function's own dictionary, under the Function key. Nothing in the name tells a reader that SplitQueue is the shading's COS dictionary. Worse, the same name means "a function's dictionary" on the function side. At least one other shading class already writes ShadingDictionary[PdfNames.Function], so within one namespace the same concept goes by two names.

On the shading side I will use ShadingDictionary everywhere in this class and in the type 1 function-based shading. On the function side I will use CosDictionary. The function subclasses are inconsistent too: the PostScript function goes through base.SplitQueue, while the stitching and sample functions index m_cosDictionary directly. I will route all of them through the one CosDictionary accessor. I could keep SplitQueue as an alias or leave subclasses on the field, but that keeps two spellings of the same thing alive, which is exactly the confusion I want gone. A single accessor also means a subclass no longer depends on how the base class names its field. The PostScript function also reads ShowDatabase and ConnectAddin as its input and output lengths. Those names are equally unclear, so InputCount and OutputCount belong in the same sweep.

This should be a pure rename. Every read and write in this file should hit the same dictionary entries it hits now. That covers the Coords indices 0 to 5, Domain being clamped and then stored or set to null, and the Extend array being created as false/false when missing and padded when it has one element. The Function setter should still store the function's dictionary object by reference, so later edits to that function still show up in the shading. The PostScript casts to PdfCosStream for Stream and DecodedStream should keep working unchanged, as should the sample function's cast for Samples. Whether CosDictionary really returns that same stream object still needs a check in the base function class.

The hard part is everything outside this file. The base shading class and the base function class have to expose ShadingDictionary and CosDictionary, probably replacing SplitQueue, ShowDatabase and ConnectAddin. I need to search the whole project for remaining uses of those names, including the axial shading, the exponential function and the function collection, and for direct m_cosDictionary access. If SplitQueue is public, removing it breaks callers, so I have to check who uses it before dropping it.

I also need to confirm that ShadingDictionary and CosDictionary are the same objects that get written out when the document is saved. If either accessor returned a copy or a different wrapper, the shading would silently lose its Coords and Function entries.

Tests should pin down behaviour rather than names. A new radial shading should have ShadingType 3 and a six-element Coords array. Setting StartPoint or EndRadius should change the expected Coords slots. Assigning a Function should put the very same dictionary instance under Function. Setting ExtendEnd on a shading with no Extend array should produce two entries with only the second true. For functions, a constructed sample, stitching or PostScript function should carry the right FunctionType, and a PostScript function should still evaluate with the correct input and output lengths.